Nearly every UI test class has its own copy of the sign-in-as-superadmin-on-a-branch routine and of the small form-field builder. The copies have already drifted apart, for example in how the user row is matched. I want one shared way to do these things so that every test sets up its session the same way.

In this catalogue test class, SignedIn creates a Site and signs in with the password Admin@123. It then sets usermaster.ActiveValue for that user to the branch, because the pages open on the branch the user last worked on. The class also has its own F helper that turns name/value pairs into a dictionary. The inventory, sales, stock and condiments tests hold near-identical copies. Some of them update by Userid=1 instead of UserName, and some skip the branch update altogether. I'll put a static SignedIn(user, branch) and F on Site. The branch stays optional, so callers that never set ActiveValue keep that behaviour. Pages that redirect are covered by an Open helper that asserts the URL.

Here I'll keep the local SignedIn as a one-line forward so its Outlet default and call sites stay unchanged. I'll import Site statically so that bare F(...) calls still resolve. With that import in scope, the local SignedIn must not become ambiguous with the static one. The other test classes need the same edits. The existing tests should pass unchanged.